In the generated Excel offer, the Baukostenzuschuss (BKZ) line in this section is written five columns to the right instead of on the next row. It should sit one row below the info line, as it does in the other sections, so the offer sheet's layout is consistent and readable.

Right now, after `gehexZeilenweiter(3)` and writing the info line with `xlsSchreibeInfoZeileMitOhneTB_NORMAL`, the code calls `schreibzelle.gehexSpaltenweiter(5)`. That moves the cursor five columns across on the same row. The BKZ cost line is then written by `SchreibeKostenZeileBKZ` in one of three label variants: "Baukostenzuschuss entfällt", "Baukostenzuschuss (BKZ)", or "Baukostenzuschuss". The existing comment says this section deliberately differs from the others. In practice it just puts the BKZ next to the info text instead of under it. I'll replace the column step with `gehexZeilenweiter(1)` and reword the comment to say the section now behaves like the rest.

Only the cursor movement changes. All three BKZ branches start from the same cell, so they all benefit. The fix leaves the column where it was, so the row below inherits the info line's column. Whatever `SchreibeKostenZeileBKZ` writes afterwards, and anything that relies on the cursor position after it, probably needs a quick check to make sure nothing downstream compensated for the old offset.

A test should generate this section and assert that the BKZ label appears exactly one row below the info line, in the same column as the other sections, for each of the three branches.